The short name `Ident` is no longer reliable in the DOL ident manager code. The places that use the ident state flags and the ident interface through that short name (the constant checks, the any-pointer check delegate, the service provider that holds it, and the topological sorter) should refer unambiguously to the external DOL ident types. The build and the meaning of these checks depend on it. Behaviour must stay exactly the same: the same validity flags, the same parse decisions, and the same delegate shape shared between the provider and its consumers.

This file builds constant and type data and computes an error state as `Ident.IdentStates` flags. The `checkAbsAnyPointerFunc` delegate returns that enum for pointer and any types. The local `state` starts as `validValue` and is reset to `validValue` when a check returns 0. In the constant path, `initError` comes from `constant.IsConstantValid()`. The value is parsed only when neither `noValue` nor `bitConstant02NotSupported` is set. The result of `Constant.CheckParsedCharString` is OR-ed in, and `validValue` is masked off whenever any other bit is present. When no init info is available, the state collapses to `noValue` unless the bit-constant flag is set. In that case an empty init info is created.

All of this depends on `Ident` resolving to the external DOL ident type. Inside the `Siemens.Welrator.Lang.IdentManager.DOL` namespaces, the bare identifier `Ident` can probably bind to something closer in scope, or become ambiguous. That would break or silently redirect the enum and interface references. The fix is to spell out the intended type as `DOLExternal.Ident` at every use. `DOLExternal` is probably an existing namespace or alias in the project, and I still need to check how it is declared so the qualified name resolves from all three files.

I could instead add a file-level using alias for the enum, or rename whatever now collides with `Ident`. An alias hides the source of the type at each use. It would also need repeating in every affected file, and it still depends on the alias name not colliding later. Renaming the colliding symbol reaches well beyond this work. Writing the qualified prefix at each reference is noisy but explicit and local, and it reads the same in all three files. So I will qualify every occurrence here, including the delegate parameter type, the local `state`, `initError`, and every flag used in a mask.

The delegate type has to match exactly across files. The service provider's constructor parameter and its `CheckAbsAnyPointerFunc` property must use the same `Func<TypeClass, IInitInfo, DOLExternal.Ident.IdentStates>` signature as this method, or the provider can no longer pass its property along. `TopologicalSorter` uses `Ident.IIdent` in its fields, its constructor and its helper signatures, so it needs the same treatment to keep its lookup dictionary, working stack and sorted list consistent. There may be other files using the short name, and a solution-wide search for `Ident.` usages is still needed.

On edge cases, the `state == 0` comparisons use the literal 0, which converts implicitly to any enum, so they are unaffected. The bitwise OR, the AND, and the complement of `validValue` behave identically as long as every operand is the same enum type. Mixing a qualified and an unqualified reference in one expression could fail to compile if they resolved to different types, so I must not leave any occurrence behind in these methods.

Since behaviour should not change, a successful build across the solution is the main check. Tests should also pin the flag logic so any type mix-up shows up:
- A constant reporting `noValue` is never parsed and ends as `noValue` alone.
- `bitConstant02NotSupported` survives without parsing, and an empty init info is still created.
- A parser returning null reduces the state to `noValue`.
- Any error bit from the character-string check clears `validValue`.
- For pointer and ARef types, a zero result from the delegate yields `validValue`.